When a notification push arrives while the user already has the device's Notifications tab open, the drawer shows the unread mark, but the open list does not pick up the new entry until the user leaves the tab and comes back. The open Notifications tab should show a newly delivered notification right away, since that is exactly where the user is looking for it.

After storing the notification, NotificationManager marks the device unread and fires off UpdateDevice. On the main thread it sends only the "NotificationsUnreadChanged" message, which the drawer listens to. It never raises the notification database event that a Notifications page probably refreshes its ListView from. The new item is stored, but an already-open tab is not told about it. I will call app.commsManager.raiseNotificationDbEvent() inside the same BeginInvokeOnMainThread block. Subscribers touch the UI, so the event has to fire on the main thread, next to the existing message. I am reusing the event the page presumably already listens to rather than adding a second MessagingCenter subscription to the page. One thing still needs a look: the insert itself may be fire-and-forget like UpdateDevice, so the refresh could read the table before the row exists.

The test has to prove the open tab updates, so it needs a different order. It chooses "Front Gate" and shows the NotificationsPage tab before delivering the push. After the drawer's unread mark appears, it waits until that tab's ListView ItemsSource holds a Notification whose text is "Gate opened". The later steps, which move to DeviceStatusPage, no longer need their own Choose call, because the device is already selected.